The test family's source record for John's photo stores "photo.jpg", but the image file is created in the family's links folder. Any code that resolves the source path against the family folder will not find the file. The test data should point to where the photo really lives.

The fixture creates an 8×8 bitmap and saves it as a JPEG at gsFamilyPath & "links\photo.jpg". It then builds gArrSource with a single row whose SourcePath is only "photo.jpg". If source paths are resolved relative to gsFamilyPath, which is probably how the rest of the project does it, the lookup points to a file that does not exist. Anything that tests loading or showing the source image for person 3 through gArrLinkPersonSource would then fail, or pass only by chance. I could move the bitmap to the family root, but a links subfolder looks like the intended place for attached media. So I correct the stored relative path to "links\photo.jpg" and keep the file where it is.

The ID, text and person link all stay the same. Other tests that assert on the SourcePath string, or that join it with gsFamilyPath, still need a look in case they expect the bare file name. A test should check that gsFamilyPath combined with the stored SourcePath names an existing file.